Market checks across the client compare `Core.Market` against bare numbers: 1001 for the UC game SDK and 0 for the internal HTTP login. Nobody reading them can tell which channel they mean. Typing the wrong number silently breaks one channel. Give these channel values named identifiers everywhere they are compared.

Today `Core` compares `Market == 1001` in three places: in the quit-confirm callback, in `OnApplicationQuit`, and next to the `EvdeRoCore.getCore().clear()` teardown. Each time it calls `UCGameSdk.exitSDK()`. The same literal drives UC behaviour in the login panel, the account and player-manager listeners, and `MainCity`. A separate literal 0 gates the internal HTTP path in `ChageAccount` and `LoginUICtrl`. A magic number spread over that many files is easy to mistype and hard to search for. I want one class of named constants, with `UCGAMESDK` and `Internal_HTTP` to start.

I could add helpers on `Core`, such as an `IsUC` property. That would hide how the comparison is written and still leave 0 unnamed in other places. Named constants keep each condition readable as it is. The constants must keep the values 1001 and 0 and be comparable to whatever type `Market` has. Then the only thing a test needs to check is that UC exit and float-button behaviour, and internal-HTTP gating, still fire for the same market values as before.